The UiManager partial class does not compile against the current project. It still refers to namespaces and types the codebase no longer provides. These include the Helper and ServerConnect usings, Level.basic, DataManager.UpdateInfoMe, and the popup types PopupVongQuay, Register, SetPassLv2 and PopupOtherDeTu. Update UiManager so it builds against the types and events that exist now. Behaviour must stay the same: the same methods, returning the same values, and the same handler subscribed in Init. Until then the game scene's UI hub cannot build.

Right now this part of UiManager imports Helper and ServerConnect. GetBgEquipSpineName switches on (int)Level.basic, and Init attaches an empty lambda to the static DataManager.UpdateInfoMe. Several popup getters are typed as PopupVongQuay, Register, SetPassLv2 and PopupOtherDeTu. None of these names resolve in the project as it is now, so the partial class fails to build. The counterpart partial file holding the fields has the same issue: its declarations such as popupVongQuay, popupRegister, setPassLv2 and popupOtherDetu must move to the same types. Otherwise the getters and fields disagree.

For the level switch, I could bring back a Level enum, but the only case used is basic, and both that case and the default return null. A literal 0 matches the old value, assuming basic was 0, which should be confirmed. The doc comment needs to say "basic level (0)". For the event, GameManager already works as a singleton, so I am adding a public UnityAction UpdateInfoMe there and subscribing through GameManager.Instance, not recreating a DataManager. One difference: this is now an instance field rather than a static. Init keeps adding a subscription on each call, as the comment warns. The type swaps go to what exists today: VongQuay, Rigister (the spelling of the existing type, odd as it is), PopupDoiMKLv2, and PopupInfoDeTu.

Some other things must change alongside this. I need to check that GameManager.Instance is available when Init runs. The Enum_StateDeTu default moves to VE_NHA in the other partial file. Removed usings elsewhere need their dependents checked. For tests, the project compiling is the main check. Beyond that, GetBgEquipSpineName should return null for 0 and for any other level, and after one Init call, invoking GameManager.Instance.UpdateInfoMe should run the handler once without errors.